On the parents' calendar page there is no way to collapse the month. Swiping up or down over the calendar, or tapping the strip under it, does nothing, so the six weeks always take up most of the screen and leave little room for the selected day's events. Swiping vertically or tapping that strip should hide the weeks, and doing it again should bring them back. The header, the footer strip and the day's events should stay in place. The page should start with the weeks shown, and swiping left or right between months should keep working as it does today.

Right now the Calendar control always shows its `_monthGrid`, and nothing lets a consumer hide it. The page already binds `SwipeUpCommandProperty` and `SwipeDownCommandProperty` to "ShowHideCalendarCommand", but the view model has no such command, so those swipes do nothing. The footer strip under the weeks can't help either. `_footer` is built with `BindingContext = this`, so its template binds against the Calendar itself and cannot reach a command on the page's view model.

I plan to give the control a bindable bool, `CalendarSectionShown`, that defaults to true. A new case in the existing property-changed switch sets `_monthGrid.IsVisible` from it, next to the template cases. That keeps the state in the view model, where the swipe and the strip tap can both flip it, instead of hiding the grid from inside the control. It also fits how the other sections are already driven by bindable properties. The view model gets an `IsCalendarShown` property, which starts true and raises change notification only when the value really changes. It also gets a `ShowHideCalendarCommand` that flips that property. The page binds `CalendarSectionShownProperty` to "IsCalendarShown". Since the default is true and the handler runs only when the value changes, the grid starts visible. That assumes its own `IsVisible` defaults to true, which it should.

For the footer, I stop setting its binding context so it inherits the calendar's context, which is the page's view model. I leave the header and description bound to the calendar as they are. The risk is that any existing footer template that bound to calendar properties such as `PrimaryColor` or `ShownDate` would silently stop resolving. I still need to check every footer template in use and switch such bindings to a relative source. A short comment in the constructor should say why the footer differs from the header and description.

The UI test should pin the round trip down. It should find the footer's Grid in the rendered screen and tap it. Then it should wait until the week rows are gone and assert that "Grid: 1" no longer appears. A second tap should bring the weeks back. This should run right after the existing month-navigation steps, so the later popup checks still run against a calendar that is showing its weeks.